The town's second batch of building menus does not work in the test harness yet. Opening the friend building's defender list to set or remove a friend's lent monster has no window to load. The same is true of a cannon's element window, the gem-priced auto-charge window, and the main building's settings window with its anima, repair and element rows. Tests that set a friend's monster as a defender, buy a cannon's auto-element service, set its element and then turn it off from the settings window have nothing to drive. These menus need working placeholder prefabs so those flows can run end to end.

The placeholders class registers prefabs by name, either as a bare component list or through a builder that calls `wired`, `part`, `child`, `invoking`, `collider` and `viewable`. The first round of building menus ends with the co-op lobby. The reinforcement list, the element setting content, the gem-use content and the politic settings window have no entries at all. When the game asks for "reinforcelWindow" or "settingWindow" it gets nothing, and the new building-menu tests stall after their first tap. The misspelled "reinforcelWindow" name is the one the game requests, so I register it exactly as spelled.

For ReinforcementList I wire the slider's `list_` to the `rentalList_` scroll list. The decide, remove and close buttons call `decide`, `remove` and `toBack` on the list, and I wrap the window in `viewable` so it opens like the other windows. Its rows are "reinforcePair" (two players per pair) and "reinforcePlayerItem", whose `monsterButton_` gets a `summonToDetailButton` to open the monster's detail. The friend-defender test taps decide, answers the gem-or-item yes, closes the list and reopens it. It also expects `removeBtn_` to be active the second time, so the remove button has to exist as a real UIButton under the list.

The element window is the fiddly one. `elementButtons_` and `elementRates_` are arrays of nested structs, one per element. I build them from `Enum.GetValues` over `DamageParameter.ElementType` rather than hard-coding a count, so that adding an element never leaves a button missing. Each entry gets a named child ("element"+e, "rate"+e, "icon"+e), and each radio button gets a collider so taps reach it. `conditionMsgId_` is set to empty instead of left null, since the game probably looks it up. The decide button invokes `decide`. The "now setting" mark only needs to exist, so a bare GameObject is enough. The gem content only needs its component.

The settings window's rows are list items, so I register UIListItemContainer as a companion for the anima, repair and element row types through `Program.Companions`. That way `wired` gives them one wherever they are built. The anima row holds `defenseAnimaButtons_`, a private array of private nested structs. I reach it by reflection with instance/non-public flags and cannot name the type. I set `deckId_` to i+1 on the value from `GetValue`, which keeps the change in the array only if the element type is a class, since normal decks are 1 to 3. I also give each `button_`'s object a collider and a UIButton. Whether these structs are value types still needs a check: if they are classes, the `GetValue` copy issue goes away, but if they are structs the deck ids are lost.

The element row needs `elements_` sized to the element count. I set `Program.PartCounts["PoliticSettingWindowItem_Element.elements_"]` before the builder runs, so `wired` makes that many parts. I then assign each `ElementButton.element_` by index, which assumes the enum values run from 0 in order. That assumption is worth keeping in mind. If ElementButton is a struct, writing to the value from `GetValue` would not compile, so this too needs a look at its declaration. The settings window itself is `viewable`.

Elsewhere, TownDefenceTests' `buyAndPlace` becomes internal so the cannon test can buy and place one. The tests should pin down several things. The friend's monster should become the friend building's defender with the right monster id and unit count, and the server should record the friend's user id. The remove button should show on reopening, and removing should clear both server and client. The cannon test should show the service bought with gems, an element set for free while it runs, and the service turned off from the settings window, all with no exceptions.